The button setup methods `SetLeftButton` and `SetRightButton` in this dialog wrap their click lambdas in explicit `EventDelegate.Callback` casts and pass `(System.Action) null`. This clutters the code. Sibling UI classes are being tidied the same way. The aim is cleaner code with unchanged click and greying behaviour.

`SetLeftButton` and `SetRightButton` each clear the button's `onClick`, set the label text, and add an `EventDelegate` built from a lambda that calls `EventExtension.Call(onClick)`. They then call `UIManager.SetObjectToGrey` with `isDisable`, an empty `Color?`, and `(System.Action) null` as the last argument. The casts add nothing the compiler can't work out. The lambda can be passed straight to the `EventDelegate` constructor, as the sibling classes now do. A bare `null` will fill the last `SetObjectToGrey` parameter. I'm only dropping the casts and keeping every call and argument order as it is.

The risk is overload ambiguity. If `EventDelegate` has another constructor that also takes a delegate, the bare lambda could fail to compile. If `SetObjectToGrey` has an overload whose fourth parameter is some other reference type, the bare `null` could bind to the wrong one. I'll check both signatures before removing the casts. A quick check should confirm that each button still fires its callback once, that earlier handlers are cleared, and that greying follows `isDisable`.